Dragging a stone in this puzzle makes it jump away from the cursor when the puzzle object is not at the world origin. Also, picking up a stone right after the board is solved can still lead to a solved report. Grabbing should keep the stone under the pointer, and a disturbed board should never be reported as solved.

When a stone is grabbed, StartMove stores _moveOffset as the stone's currPos minus Cur.worldPos. currPos is probably a local position, like the chip positions in the sibling locations, while the cursor is in world space. Any offset or scale on this object then leaks into the offset and the stone jumps. I'll convert the cursor with transform.InverseTransformPoint so both terms are in local space, matching the same fix in the other locations. Update presumably needs the same conversion when it adds the offset back, and that still needs a check.

StartMove already stops CallLocationSolved. But the solved check starts FinalMove, which probably runs its own delay before the report. Picking up a stone during that window doesn't stop FinalMove, so the report can still fire. I'll stop FinalMove too. StopCoroutine with a name only stops coroutines started by that name, so FinalMove must also be started by name, the same way CallLocationSolved is handled. Tests should cover two things: grabbing a stone while the puzzle root is offset causes no jump, and picking up a stone inside the post-solve delay produces no solved report.